When the tool runs on a platform whose file dialogs return paths with forward slashes, such as Mono on Linux or macOS, every place that shows or checks "just the filename" gets the whole path instead. The status display shows the full path when loading or saving SysEx or pattern files and during firmware upload. The check that blocks saving over the reserved Reset.syx and Reset.sp3 files never matches, so users can overwrite them by accident. Filename extraction should work whichever separator the path uses, and the reserved-name guard should keep working.

In several handlers — firmware upload, SysEx load and save, pattern load and save — the code takes a full path from `opnFileSelect.FileName`, `sveFileSelect.FileName` or `FilenameSelected`. It splits that path on backslash only and treats the last element as the filename. That result goes to `DisplayFilename`. In the two save paths it is also compared case-insensitively against "Reset.syx" and "Reset.sp3" to refuse the reserved names. When the path uses forward slashes, the split returns one element holding the whole path. The display then shows the full path, and the reserved-name comparison is false, so the guard silently stops protecting the Reset files.

The smallest consistent fix is to split on both characters: pass '\\' and '/' to `Split` at each of these sites. `Path.GetFileName` is the more idiomatic option, but it only recognizes the current platform's separators. On a Unix runtime it would not strip a backslash path, and the goal here is to handle either form anywhere. Splitting on both keeps the same shape as the existing code, and every caller still takes `Length-1`, so nothing else in these methods has to change.

Edge cases. A path ending in a separator would give an empty last element, but file dialogs don't return that. Mixed separators in one path now work. A filename that actually contains a backslash, which Unix allows, would be cut short for display. That seems acceptable, though the reserved-name comparison could then wrongly match if the part after the backslash is a reserved name. I still need to check the rest of the project for other `Split('\\')` uses, including the `LoadDefaultPatterns` lookup the comment mentions, and for hard-coded backslash path building. Those would break the same way and are worth a look, though fixing them is outside this handful of call sites.

A test should confirm three things. First, that "/home/u/Reset.SYX" and "C:\\x\\reset.sp3" are both recognized as reserved. Second, that a forward-slash path displays only its last component. Third, that backslash-only paths behave exactly as before.